In the invoice, offer and return line editors, a discount typed as a percentage does not survive. If I enter 10% on a line with net 10,00 at 24% VAT and quantity 2, then Tab through the discount amount box and Save, the amount box still holds its old value and the discount is lost or recalculated wrongly. The VAT of the discounted price is never filled in either, so the saved line is missing it. Whichever field is edited, the line should keep 1,24 off, 11,16 discounted price, 9,00 net and 2,16 VAT on the discounted price.

The recalculation in this editor is a switch over which field the user changed. Every branch works out DiscountAmount, PriceWithDiscount and NetPriceWithDiscount and writes the two discounted prices back into their boxes. Only the branch driven by the gross price the user typed writes DiscountAmount back into nDiscount, and its comment says so. No branch sets nVATDiscount. So after a percentage edit nDiscount still shows its old value. When focus leaves that box, the amount-changed branch probably recalculates from that old figure and overwrites the percentage the user just typed. The VAT-with-discount field stays at whatever it held before, so what is saved for it is probably wrong.

My fix is to have every branch leave the form consistent. Each branch sets nDiscount.Value to the DiscountAmount it has just calculated. Each branch also sets nVATDiscount to PriceWithDiscount minus NetPriceWithDiscount. For the example that gives 11,16 − 9,00 = 2,16 per unit. I could compute the VAT figure only when saving, but the other fields are kept live in every branch, and tabbing through boxes triggers recalculation anyway. Keeping every field current is simpler and removes the stale-amount problem at its source. The gross-price branch already writes nDiscount, so there it only needs the nVATDiscount line, and its comment claiming it is the only writer goes.

Writing nDiscount.Value from inside the handlers could fire ValueChanged and start the amount-changed recalculation again. I still need to check how the handlers guard against re-entry. Even if it does fire, it should recompute the same figures. The value must also stay within the control's Minimum and Maximum, and DiscountAmount may carry more decimals than the box displays.

The two other line editors have the same five-way switch with the same gap, so they get the same treatment. A test should build an invoice line, an offer line and a return line with net 10,00, 24% VAT and quantity 2. It should type 10% in each editor, fire Leave on the percentage and amount boxes, and Save. It then asserts percent 10, discount 1,24, discounted price 11,16, discounted net 9,00, discounted VAT 2,16, and totals of 18,00 net, 4,32 VAT and 22,32 final.